In the ODBC wizard pane's SaveToProfile, the local that holds the profile's OdbcProvider is named preqProvider, which does not say what it is. Beside the pane's own odbcProvider field, it is hard to tell which object is the copy source and which is the target. Several other files have the same kind of leftover naming: numbered loop keys (key2…key7, str2…), a dsn parameter spelled "dns", and vague locals such as clone and item. Rename these so the code reads clearly. Behaviour must stay exactly the same, so this is a rename-only cleanup.

SaveToProfile copies the pane's working odbcProvider into the profile. It casts profile.Provider to OdbcProvider and holds that in a local called preqProvider. Then it clones the data source into it and copies UseFullAddress and UseFullName. It sets TableName from the trimmed comboBoxDbTables text and rebuilds FieldMap from the tab group combos. Finally it copies the four code maps through SaveCodesFromTo by ref. The logic is fine. The trouble is the name: "preq" means nothing here, and next to odbcProvider the reader has to work out which side is the destination.

I'll call it profileProvider, since it is simply the provider that belongs to the profile being saved. That name keeps the source-versus-target pairing obvious in every SaveCodesFromTo call. I'm not going to restructure the method, for example by pulling the copying into a helper on the provider. This is a readability pass, and moving logic would widen what reviewers have to check. The comment saying code maps are copied rather than shared still holds, so it stays.

The same cleanup goes through the related files. In the Version1 profile conversion, the numbered loop variables become key or code. Each loop has its own scope, so reusing the name in sibling loops is legal C#. In the Version1 FromXml-style path, the returned item becomes profile. In OdbcProvider.DeepCopyFrom, clone becomes source, because it is the object being copied from, not a clone. The Version1 OdbcDataSource constructor's dns parameter becomes dsn to match the Dsn field. In the packing-slip handler, the single-use temp local is inlined, and parsed_numeric becomes parsed_pieces, because the pieces are text, not numbers.

The one thing to watch is the ref arguments. Renaming the local doesn't change that profileProvider.Import's fields are passed by ref, so the profile's code maps still get the copied collections. No test should change outcome. Any existing profile save/load round-trip and Version1-to-V2 conversion tests should pass unchanged, and the build itself is the main check that the renames are complete.